The launcher weapon script works, but it is very hard to read and maintain. Nearly every call on the component itself is wrapped in explicit casts to Component or Behaviour. Null checks on Unity objects go through bool and Object casts. Message arguments are boxed by hand, and a runtime coercion helper is used where a plain cast or property would do.

I want the script rewritten into ordinary, idiomatic Unity C# with exactly the same in-game behaviour. Firing, reloading, ammo and clip updates, muzzle flash, audio looping, the decoy limit and showing or hiding the weapon must all work as before, so the script is easy to work on.

Today the launcher script reaches its own members the long way round. It calls GetComponentInChildren, SendMessage, BroadcastMessage, animation, audio and transform through ((Component)this), and it sets enabled through ((Behaviour)this). The class derives from MonoBehaviour, which already inherits all of those members, so the casts add nothing. Stripping them changes which member is called in no case. It only makes Start, LateUpdate, Fire, Reload, FireOneShot, SprayDirection and the two renderer routines readable again.

The null checks need more care, because Unity objects treat "destroyed" as null through their own operators. The current form, (bool)(Object)muzzleFlash, calls UnityEngine.Object's implicit bool conversion. Writing if (muzzleFlash) calls the same conversion, since muzzleFlash, hitParticles and audio are all Unity objects. The same applies to the decoy guard in Fire. GameObject.FindWithTag returns a GameObject, so comparing it to null without the Object casts still goes through Unity's overloaded != operator. The decoy launcher still refuses to fire while a decoy exists. I am not switching to a plain reference comparison or to the null-conditional operator anywhere, because those would skip the destroyed-object check.

The hand-boxed (object) arguments to SendMessage and UnityRuntimeServices.Update are also redundant. An int or a Renderer passed where object is expected is converted implicitly in the same way. The receivers of updateAmmo and updateClips still get the same values.

The RuntimeServices.Coerce calls are the one place where a real conversion routine is being replaced rather than a no-op cast. In FireOneShot, rigidbody.collider and transform.root.collider are already typed as Collider, so they can go straight into Physics.IgnoreCollision. If the root has no collider, a null is passed just as before, probably. In the two renderer loops, GetComponentsInChildren(typeof(Renderer)) only yields Renderer components, so a direct cast of enumerator.Current should always succeed. If anything else ever came through, the cast would throw where Coerce might have tried something looser, but I don't expect that case to arise.

I am deliberately keeping some of the existing structure where it stays correct. The renderers variable remains typed as object, and the loops still use UnityRuntimeServices.GetEnumerator and Update. The explicit Rigidbody cast on Object.Instantiate stays, and so does the checked decrement of bulletsLeft. A foreach over a typed array would be nicer, but it means touching the loop mechanics. I would rather keep this pass limited to removing noise so that it is easy to confirm nothing behaves differently. The "muzzle_flash" name exclusion in the show routine stays exactly as it is. No other file needs to change, since public members and message names are untouched.

Verification should pin down that behaviour is identical. Start should still disable hitParticles emission when present and send the initial ammo and clip counts. Fire should still refuse while a Decoy-tagged object exists for a decoy launcher, and should otherwise play the Fire animation, decrement ammo and send updateAmmo. LateUpdate should still toggle the muzzle flash, loop the audio on the shot frame, and disable itself afterwards. FireOneShot should still ignore collisions with the root's collider. The show and hide routines should still toggle every child renderer, and the show routine should skip the one named muzzle_flash.